When a level is loaded by build index and the player then leaves it, for example for the shop, the next load forgets that level's name, so going back by name fails. The name of the scene just left should always be recorded.

Today `load` records the outgoing scene in `NameLastLevel` and `NumLastLevel`. But if the current scene was itself loaded by build index, as `isLevelByInd` tracks, it stores an empty string for the name and expects callers to fall back on `NumLastLevel`. Any caller that returns via `NameLastLevel` alone gets nothing when the player came from a level. I suspect that is why leaving the shop does not land back in the level. The active scene has a name however it was loaded, so the empty string only hides information we already have.

I'll always store `scene.name` and drop `isLevelByInd` and its doc note. I won't teach every caller the index fallback. `NumLastLevel` still gets `scene.buildIndex`, so index-based callers are unaffected. The shop test should cover the from-level path by pressing the canvas menu button and asserting the active scene returns to the one left.